The popup and menu timers run at the wrong speed. The loading-screen dots, the "new level" label that slides in, holds and slides out, and the blinking distance alert all go faster or slower than intended, and the rate changes with the device and with how much input the player gives. The loading text can cycle its dots too fast, and the level banner can leave the screen early. The alert blinks at a rate tied to how often the GUI redraws, not to real time. These animations should run at a steady wall-clock pace no matter the frame rate or the number of GUI events.

All of these animations are driven from the OnGUI drawing path. DrawLoadingScreen adds Time.deltaTime to _modelData.LoadingTime. The three level-label states (levelState 0, 1 and 2) add Time.deltaTime to newLevelTimer. DrawDistance takes a fixed 0.03f off _modelData.AlertBlinkingTime on every call while the menu is in one of the screens the condition checks, such as MENU_LOOKING_UP or MENU_ROLLED. OnGUI runs several times per frame, for Layout, Repaint and each input event. So each frame's delta gets counted several times, and the blink countdown speeds up with the GUI call rate instead of with time.

For the accumulating timers the smallest fix is to add Time.deltaTime only when Event.current.type is EventType.Repaint, and add zero on the other passes. Repaint comes once per rendered frame, so each frame's delta is counted once. I prefer this to moving the counters into Update. That would split state that is now local to the drawing code, and the drawing order decides which branch runs. The Menus loading screen has the same accumulation and gets the same guard, so the two loading screens agree.

For the alert blink I want a real-time decrement, not a repaint gate on a constant. I'll keep a field, alertBlinkingAt, holding the Time.realtimeSinceStartup of the last decrement. Each pass subtracts the elapsed real time and then updates the timestamp. Extra GUI passes in the same frame then subtract almost nothing. The field must be reset wherever the blink is armed, next to where AlertBlinkingTime is set to 0.2f and IsAlertBlinkingOn turns on. Otherwise the first decrement would subtract all the time since the last alert and end the phase at once. Because this uses realtimeSinceStartup, the blink ignores timeScale, which seems right for UI.

Other branches of DrawDistance that set AlertBlinkingTime may also need the reset, so that needs a look. To test, simulate several non-Repaint events per frame and check that LoadingTime and newLevelTimer grow by one delta per frame. Also check that the alert phase lasts about 0.2 seconds of real time, whatever the GUI call rate.